Many scripts read the stored language preference "choixlangue" and then throw the result away before reading it again for the actual check, sometimes storing it in unused locals. That clutter obscures the language logic. The wanted outcome is a cleanup with unchanged language behaviour.

In `objectif`, both `Start` and the score-display branch call `PlayerPrefs.GetInt("choixlangue")` as a bare statement whose value goes nowhere. Right after it, the `if` reads the same key again to choose between the English suffix (value 2) and the French one (value 1). The bare call has no effect beyond a redundant lookup. Other scripts have the same pattern, such as the unused `langue` or `choixlangueglobal` locals. In a few places, like `debutcarte` and `flechsuivantcarte`, an oddly named temporary is read once and then compared.

I could cache the value in one local and compare that. But most sites already compare inline, so I drop the dead reads and keep the inline comparisons. That is the smallest change, and it gives every script the same shape. Behaviour must stay identical. Any value other than 1 or 2 still leaves the text untouched, and the "nbdesoldattue / nbdesoldatatue" formatting and the renderer toggling stay the same. A test should check that language 2 shows the English text, language 1 shows the French text, and any other value keeps the existing text.